When a saw bursts a big player cell, it always spawns up to 8 new cells, however many the player already has. This can push the player past the game's maximum cell count. A burst should only create as many cells as the remaining room allows, and the total area should stay the same.

Right now the split in PlayerDivide computes howMany from the cell's size. If that exceeds 8, it clamps to 8 and sets initialRadius to sqrt(newRadius² / 8), so the area is spread evenly over the pieces. The cap ignores GlobalVariables.myPlayers.Count, so a player who already has many cells can end up with more than GlobalVariables.MaxPlayerCount. My fix is to take the cap as the smaller of 8 and the free slots, MaxPlayerCount minus myPlayers.Count, and to use that value both as the clamp and as the divisor for initialRadius. That keeps total area conserved when fewer pieces are made.

The enemy split needs the same treatment with MaxEnemyCount and the counted siblings. If no slots are left, maxNew becomes zero or negative, so I need to check whether the callers stop a split in that case. The round test should add extra player cells, burst one with a saw, and assert that the player count lands exactly at the cap and that the player area is unchanged.